The native owner types that our SDK proxy and adapter classes take in their constructors have names that do not describe the native objects behind them. Some are bare slot numbers with no meaning, and others name the wrong thing: what is called a crop, exposure, grain or dehaze owner is actually something else, such as an adjustments group or a file or bitmap job. This makes the wrapper code hard to read and easy to wire up wrongly. Every reference, including the bound-setting proxy overloads, should use names that match what each owner really is. Runtime behaviour must not change.

`BoundSettingProxy2` has one internal constructor per owner kind. Each constructor differs only in the pointer type of `owner`, and each passes that pointer and the `ImageCoreBlock01*` straight to the base. Six of these owner types carry unhelpful names. `NativeBlock24Slot06` and `NativeBlock24Slot05` are opaque slot labels. `ExposureOwner`, `CropOwner`, `GrainOwner` and `DehazeOwner` suggest tools that these owners are not. The same names appear in `SettingAdapter`, `ColorProxy`, `CropProxy`, `SettingProxy2`, `ExposureProxy`, `ToolSettingAdapter` and the native object wrappers, so the whole set has to be renamed together.

The ABI owner types are being renamed to descriptive names. Slot 06 becomes the vignetting adjustments owner and slot 05 the TIFF file job owner. Exposure becomes black-and-white adjustments, crop becomes film-grain adjustments, grain becomes a JPEG file job and dehaze becomes a memory-bitmap job. The wrapper around `NativeBlock16Slot050` becomes a screen-bitmap job owner. Once the ABI declarations carry the new names, every overload that still uses an old name stops compiling, so this file has to follow. I am renaming outright rather than adding `using` aliases. Aliases would keep the misleading names alive next to the real ones, and the goal is a single meaningful name per native type.

Overload uniqueness needs care. These constructors are told apart only by pointer type, so two old names mapping to the same new name in one class would be a duplicate-signature error. The six mappings here are distinct, so that cannot happen. `ToneOwner`, `VignetteOwner` and `NativeRenderOwner` keep their names. `VignetteOwner` and the new vignetting adjustments owner are still separate types, so their overloads must stay separate. I also want to check that no other part of `BoundSettingProxy2`, between the hunks I am touching, refers to an old name.

Some class names now read oddly next to their arguments. `CropProxy` will take a film-grain adjustments owner, and `ExposureProxy` a black-and-white adjustments owner. Renaming those public-facing proxy classes is a separate decision, and I am leaving them alone for now. The doc comment on `ToolSettingAdapter` mentions the owner type by name and should be updated to match. Other files that construct these proxies from native getters probably need the same mechanical edit, and I still need to search the project for leftover uses of the old identifiers.

Nothing here touches behaviour. The owner pointer is forwarded untouched and the ABI setting pointer type stays the same. The key check is that the solution builds cleanly, which shows that no old name is left and no overload clashes. A useful test builds each affected proxy from the owner pointer a native call returns. It then confirms that `Abi()` and the typed `AbiSetting()` accessors return the same pointer as before. That pins down that each renamed overload is still the one chosen for its owner.